The code that turns progress arrows into readable descriptions, and the code that writes them to a stream, reaches into the unified schedule through member names like gup, gun.gui, gun.guc, gun.gud and guo. Relationship ends are read as gtj, gtk and gtl. These names say nothing, so every reader has to work out which is the predecessor, which is the successor and which array holds activity codes. I want these members to go by names that say what they hold. The behaviour, the description text and the stream format must not change.

Today the describe methods look up a virtual activity or relationship through unifiedSchedule.guo.gtu and guo.gtx. They mask _word with 4194303 and split gtm into a kind and an index. The text comes from unifiedSchedule.gun.gui, the native activity codes, and from gun.guc, the unified relationships. A kind-1 lag activity prints its two ends' codes, read through unifiedRel.gtj and gtk, with the type from gtl. The writer does the same for kind 1, but it reads from gun.gud. The schedule default comes from unifiedSchedule.gup.dummyCalendarId. The logic is fine. The trouble is that gtj, gtk, gun and gui tell the reader nothing. The comments already have to explain that gtj is the predecessor and gtk the successor.

The fix is to call these members what they hold. gup becomes calendars and gun becomes network. gui becomes activityCodes, guc becomes unifiedRels and gud becomes unifiedPredRels. On UnifiedRel, gtj, gtk and gtl become predActId, succActId and relType. guo becomes virtualNetwork. I considered adding readable wrappers or local aliases in this file only. The partial types already expose such aliases, like gse => id on UnifiedCalendarVersion. That approach keeps two names for everything, and the cryptic one is still what most code uses. Renaming the real members and dropping the aliases gives one name per thing. I am leaving gtu, gtx and gtm on the virtual network as they are for now. Their meaning is still unclear to me, and I would rather not guess.

The comments that name fields have to follow. The lag-activity comment should say predActId and succActId instead of gtj and gtk. The note in the writer should say that it reads network.unifiedPredRels while the describe methods read network.unifiedRels. That split between the two arrays is current behaviour. Whether it is intended probably deserves its own look, and this change does not touch it.

Beyond this file, every user of the old names has to move too. That includes the equality helpers for UnifiedNetwork and the hash functions for UnifiedNetwork and UnifiedCalendarVersion. It also includes the diffing code that reads schedule.gum and the per-activity arrays gvm through gvx. In the partial classes, the alias properties on ConnectionStrings, UnifiedCalendarVersion and UnifiedCalendar can go once nothing refers to them. The compiler will catch any reference I miss, but a text search for the old short names across the project is still worth doing. Reflection, string-based lookups or serialization by member name would not fail to build.

The edge cases are about keeping behaviour the same. The masks 4194303 and 16777215 and the shift by 24 must stay exactly as they are. So must the order in which fields are folded into a hash, because reordering changes every resulting hash. The byte codes written for relationship types are part of the stream format, and existing streams depend on their order. The printf pattern "%P()->%P()->%P() lag %P()" and the " lag", "lag to " and " constraint" suffixes must produce the same text.

A test should pin down the output before and after. It should describe a native activity, a lag activity and a constraint activity as strings. It should describe a relationship between each combination of kinds. It should serialize a kind-1 lag activity and compare the bytes. It should also check that equality and hashing of a UnifiedNetwork and a UnifiedCalendarVersion give the same results as before the rename.